The Manage Bookmarks form has no automated coverage, unlike the document-properties form. It loads a PDF's outline into a list, lets the user delete selected bookmarks or all of them, and saves the result to a new file. This is easy to break: nested entries, page numbers and the mapping from list rows back to outline items can all go wrong without anyone noticing. I want a UI test that proves the form shows the outline correctly, that deleting a child bookmark keeps its siblings and parent, and that deleting everything leaves a file with no bookmarks.

The test class drives each form through a single `Run(form, strSource, strOutput)` helper. It sets the `Tag` and `Text` of `txtSourcePDFFile`, calls `DoLoadPDFDocument`, fills `txtOutputFile`, clicks `btnProcess` and waits on the worker. The properties test already needs to stop between loading and saving to edit fields, so it repeats the last three steps inline. The bookmark test needs the same pause twice. It loads once, then edits, saves, edits and saves again. So I am splitting `Run` into `Load` and `Save`. `Run` simply calls both, and the properties test calls `Save` in place of its copied lines. That gets rid of the duplication instead of adding a third copy.

For the fixture, I build a three-page PDF with `TestUtil.MakePdf` and reopen it with PdfSharp in Modify mode. It gets "Chapter 1" on page one with a child "Section 1.1" on page two, plus "Chapter 2" on page three. One nested level is the smallest shape that tests both the hierarchy and the key scheme in the form's `DoRemoveBookmarks`. That method walks each outline collection backwards. It keeps an item if its path key (index, or parent key + "/" + index) is in the keep list, and recurses into its children; anything else is removed. A backwards loop means removing one item does not shift the indices of the ones still to visit. Deleting a child while keeping its parent is the case that relies on the recursion and the "/" keys being right.

Inside `TestUtil.Ui` I create and show `frmManageBookmark` and fetch `lvBookmarks` as a plain WinForms `ListView`, hence the new `System.Windows.Forms` using. After `Load` I check each row's text plus its second sub-item. I expect "Chapter 1 1", "    Section 1.1 2" and "Chapter 2 3", which also pins the indentation used to show depth. Those strings are my reading of how the form fills the list. If the indent width or the page column differs, the expectation has to follow the form, since the form is the intended behaviour.

Then I select row 1 (the section), click `btnDeleteSelected` and save to out.pdf. Next I click `btnDeleteAll` and save to none.pdf from the same form instance. This also checks that the list state after the first save is still usable. The completion handler sets `DialogResult` to OK. The form has been shown non-modally, so this probably does not block the second save, but that is worth watching if the test misbehaves.

The assertions use PdfPig, independent of PdfSharp, so the saved files are read back by a different parser. `TestUtil.Messages` should hold exactly two "Bookmarks Saved Successfully" entries, with no error box in between. In out.pdf, `GetNodes()` flattens the tree. Expecting only "Chapter 1@1" and "Chapter 2@3" proves the section went away and both chapters kept their pages. The page is read by casting to `DocumentBookmarkNode`.

For none.pdf, removing every outline may leave either no outline dictionary or an empty one. So the assertion accepts both, requiring that `TryGetBookmarks` fails or returns no nodes. That keeps the test from depending on how PdfSharp writes an empty outline collection.